Across the phone tests, every test that needs files in the phone's folder builds the paths by hand. Each one combines `phone.Folder` with "storage" and "Pictures" or "Download", creates the directory, then writes the bytes. One test writes a file at the top level and then moves it into storage. The repetition is noisy and easy to get wrong, and a forgotten directory creation fails in confusing ways. Tests should be able to drop a file into the phone folder by a relative path in one step, with the same resulting files on disk.

Today each test seeds the phone folder on its own. It calls `Path.Combine(phone.Folder, "storage", "Pictures")`, then `Directory.CreateDirectory`, then `File.WriteAllText` or `File.WriteAllBytes`. The startup test writes "permissions.txt" straight into the folder. The gallery test writes 22 small pictures plus a "big.jpg" whose length is set to 10000001 through `File.Create`. The picker test writes "a.txt", "b.txt" and ".hidden" into Download. Another suite writes "p.jpg" at the top level and moves it into Pictures. None of this is wrong, but the same three steps are copied everywhere.

I'll give the phone process a helper that takes a relative path like "storage/Pictures/a.jpg" and the bytes. It combines the path with `Folder`, creates the parent directory, writes the file and returns the full path. Returning the path matters for the big file. I can write it empty and then open it with `File.OpenWrite` and call `SetLength`, which keeps the oversized-file case without allocating ten megabytes. I choose bytes over text so one signature covers every caller. Permissions become UTF-8 bytes, and the picker's text files become byte arrays of the same lengths, one, two and one. The file sizes are the same, and the picker test probably only cares about names and sizes, though I should confirm nothing checks content. Forward slashes inside the relative path work with `Path.Combine` on Windows as well.

The other call sites move over too: the free-unlock test loses its write-then-move, and the transfer tests use the helper, one of them inside its loop. One transfer test still needs a `pictures` path later, so I'll compute it after seeding. The tests themselves are the check. Each should behave exactly as before, with the same files in place before `Start` or `ToHome` runs.